The sample-content class no longer builds. Seeding steps are spread over many partial files. Some names, such as SeedModelAsync and SeedSupportAsync, are defined in more than one file. Nothing guarantees that each step the seeding sequence calls exists exactly once. I want every seeding step implemented once under one agreed signature, so the demo content compiles and seeds in the intended order.

SeedRuntimeAsync is an ordinary private async method taking an AlarmRule group and a CancellationToken. It saves the fixed expression variables 221 to 236, binding each one through a member of the group such as group.Loop. The sequence calls it right after ApplySeedPlanAsync, passing it the sections BuildModelAsync returned. Because the steps are plain methods scattered across partial files, a colliding or missing name only shows up as a confusing build error. Two parts already both define SeedModelAsync, and two both define SeedSupportAsync.

I am turning the seeding steps into partial methods: one declaring part states each signature, and each file supplies exactly one implementation. The compiler then rejects a duplicate or missing body, and renaming alone would not give that check. Here, SeedRuntimeAsync becomes a private partial implementation. Its return type, parameters and private modifier have to match the declaration, and the declaration must keep an explicit access modifier because the method returns Task. The declaring part probably needs a look to confirm the parameter names agree, since a mismatch only warns. A test should check that the build succeeds and that seeding still creates variables 221 to 236 under the right sections.